When a message is forwarded to another window's action, that window can get opened and run even though it is not on screen. For example, opening the world map can make the map tip appear by itself. A forwarded action should run only on a window that is already showing. Messages broadcast directly should keep working as they do today.

The public `Broadcast` calls the private one with `open` set to true. That method runs the registered callbacks, then recurses once for each entry in `s_forwards[msg]`, passing `forward.target` and `forward.open`. At the end it calls `SendAction`. `SendAction` takes only messages of the form "x:action_…". If the controller's game object is not `activeInHierarchy`, it gives up only when `open` is false. Otherwise it goes on, which probably shows the window. So a forward registered with `open` set to true acts like a direct request, and it brings up a window that nobody asked to see.

Turning `open` off on those forwards is not the fix I want. The code suggests `open` still matters for loading the target, so I'd rather keep its meaning. Instead I'll pass a separate `forwarded` flag from `Broadcast` into `SendAction`. The public entry sets it to false, and every forward recursion sets it to true, so forwards of forwards are covered too. In `SendAction`, an inactive controller then returns false whenever the call was forwarded. A test should open the world map, wait a moment, and assert that no `MapTip` window exists.